QuitBoard and several sibling scripts are cluttered with redundant qualifiers such as `base.gameObject`, `base.Invoke` and `base.CancelInvoke`. This makes them harder to read than ordinary Unity scripts. They should use the plain, idiomatic forms so they are easier to maintain. The quit board's show, hide and delayed-show behaviour must not change.

QuitBoard derives from PageAnimationBase. It reaches `gameObject`, `Invoke` and `CancelInvoke` through an explicit `base.` prefix. This happens in Awake, CancelLFInvoke, OnDisable, ShowQuitBoard and the method that schedules "Shownow" after 0.5 seconds. The prefix is probably redundant, because these are inherited members. I should still check that PageAnimationBase does not redeclare or hide any of them. If it did, dropping `base.` could bind to a different member. Otherwise the calls resolve to the same thing, so behaviour stays identical. The string "Shownow" has to keep matching the method name.

I'm doing this as a consistent cleanup instead of touching only QuitBoard. RandomDisc, Dailynew, ExitPage and EffectInstance get the same treatment. In those files that also means dropping `(bool)` casts on Unity object checks and `uL` suffixes on the PlaySource clip arguments. Whether the plain `1000` still matches the PlaySource parameter type needs a look. No new tests are needed, but showing, hiding and cancelling the delayed Shownow should be checked by hand.